The per-type factory method used to create instances through a class reference has an unreadable name, __n44d8890f883820620ec58307. Callers cannot tell what it does, and code that uses it is hard to follow. It should carry a clear creation name across all the class-reference types.

In this file the nested class reference has two overrides named __n44d8890f883820620ec58307. One takes a TCollection and adds the new reply to ACollection. The other also takes a Replies AReplyTexts and passes it to the new reply. The bodies are fine. Only the name is the problem, and it is unclear why it looks like this. Because these methods are overrides, I can't rename them here alone. The root declaration for the parameterless overload is the virtual parameterless one. Every override in the hierarchy has to take the same new name, Create, in the same step. That covers the exception factories, ThreadSafeBoolean, and the Component-owner factory, or the overrides stop matching their base.

I am keeping signatures, return type, and bodies as they are. The rename must not change behaviour. Call sites that invoke the old name through a class reference probably exist elsewhere, and I still need to search for them. A test should create a reply through the class reference with and without AReplyTexts. It should then check that the reply lands in the collection and that the texts are set.